Copying a blob whose source is a database column (for example a customer's Photo, Notes or a Postgres json/xml column) fails or runs outside the caller's unit of work. The load of the source should use the same database connection and transaction as the surrounding operation, so the copy sees uncommitted rows and stays consistent.

When a handle is filled from another blob source, the code asks _businessBlobApis.GetBlobInfoAsync for the source's blob info and hands its Uri straight to LoadAsync. For a BlobUris.DbUri that URI probably carries no connection or transaction of its own. The load then either has nothing to run on or runs on a separate connection, which cannot see rows written earlier in the same transaction and may block on their locks. The middleware context already holds the DbContext, so I take middlewareContext.Db.Database.GetDbConnection() and CurrentTransaction?.GetDbTransaction() from it.

I assign with ??= instead of overwriting, so a URI that already names its own connection or transaction keeps it. When no transaction is open, Transaction stays null. Other URI kinds are left untouched. This needs the EF Core and EF Core Storage usings. A test should copy from a db column into another handle inside an open transaction and check that the copy sees the uncommitted source data, including the Npgsql json/xml columns on Customer.